The stop/start test runs Helper.Uninitialize and Helper.Initialize directly on the test thread, but the window's buttons never call them from there. It also accepts any AggregateException after stopping. The test should exercise stop and start the way users trigger them, and should prove that the service actually refused the connection.

Right now Stop_ClosesTheServiceAndStartOpensItAgain checks that api/Ip answers OK and records the port from Helper.Config.BaseAddress. It then asserts that Helper.Uninitialize returns true, expects Send to throw an AggregateException, calls Helper.Initialize(port) and checks for OK again. Both calls run on the test thread. The window's buttons do not run them there, so the test may pass, or hang, under threading conditions that users never hit. The AggregateException check is also loose, because almost any failure inside Send would satisfy it.

I will run Uninitialize inside Task.Run and assert on its Result, and run Initialize inside Task.Run followed by Wait, so that each finishes before the next request. I will keep the exception that Assert.Throws returns and require its InnerException to be an HttpRequestException. That way the test proves the connection was refused, not that some other fault occurred. The final assertion stays the same: after restarting on the same port, api/Ip answers OK.